Today a view's GL object has fields for a request, a mutex and a busy flag, but nothing ever runs the requests. When the form starts, neither view sets up its overlay models or GL program, and waiting for idle gives no completion. Each view needs its own worker that picks up requests, carries them out and reports when each one is done. The first view must be set up as the master context and the second as the slave. Closing the form must end these workers cleanly so nothing draws after the window is gone.

Right now the class holds a mutex, a request, a busy flag and an action result, and it has a static Initialize that takes two instances. There is no constructor that starts anything, so fired requests just sit there. Dispose only releases the mutex. I'm giving the class a constructor that takes the main form and its PcvPanel, creates the mutex, sets the request to Idle, and starts a background thread. The thread's loop fetches the request with getRequest. When the request is Idle it sleeps 1 ms through Module1.Sleep. Otherwise it dispatches the request and passes the result to endAction. An exception becomes a result of -1, so a waiter is never left hanging.

Dispatch lives in its own method. For Setup, it initializes the panel's vectorModelArray and creates a GL program, but only if the models are still null. That makes a repeated Setup harmless. The master/slave choice is made by comparing the instance with the static t1, which Initialize presumably assigns. That comparison only works if Initialize runs before the first Setup is handled, and that ordering still needs checking. InitCanvas and the remaining messages return 0 for now.

Shutdown uses a volatile stopping flag. Dispose sets it and then joins the thread before disposing the mutex, so the loop can never touch a disposed mutex. The form's closing handler should stop its timers and wait for all threads to go idle first, because otherwise the loop could exit before picking up a request that was already fired. I'm marking the thread as background so a missed Dispose doesn't keep the process alive. Tests should check that both threads return 0 from waitIdle after start, that the request goes back to Idle, that the first panel is master and the second is not, and that Exit disposes the form without hanging.